Calling ToDataItemList throws a NullReferenceException when any stored value is null, because the NUL-stripping step assumes every value is a string. A null value should come through as a null Value on the resulting FentevoDataItem instead of crashing the whole conversion.

Today ToDataItemList loops over the key/value pairs and builds one FentevoDataItem per entry. For each entry it sets Keyword to the key and Value to kv.Value.Replace("\0", ""), which strips NUL characters that XML 1.0 can't carry in attribute values. Nothing guards that call, so a single null value aborts the whole list. The doc comment even says every value must be non-null, which just documents the trap instead of handling it.

I'll check for null inline and pass null through unchanged. I won't substitute an empty string, because that would lose the difference between "no value" and "empty value". Whoever serializes the items probably has to cope with a null Value, and that still needs a look. The doc comment gets rewritten to describe the new behavior. A test should confirm three things: a null value yields an item with a null Value and no exception, embedded NULs are still stripped, and an empty string stays empty.